Every query in the data-handle classes gives up after a fixed 100 seconds, no matter the deployment. Large sites with slow or heavily loaded databases need a longer limit, and others may want a shorter one. The command timeout should be configurable in one place and apply to all handles alike.

This handle builds a SqlCommand from strQuery plus strSelectQuery and sets CommandTimeout to the literal 100 before calling ExecuteReader. This happens in both the single-row path, which reads once and calls GetDataReader, and the loop path that walks every row. The same literal appears in the ExecuteNonQuery and output-parameter commands in other handles, so changing it means editing twenty-two call sites. Picking a different number everywhere would only move the problem. Reading the value from the shared DBSetting holder, as nWaitime, makes the timeout a setting that each deployment can choose.

nWaitime still needs a look to confirm where it gets its value and that it defaults to something sensible, probably 100, when nothing is configured. A value of 0 means no timeout in SqlCommand, and a negative value throws, so it should be checked wherever it is loaded. A test should set DBSetting.nWaitime and confirm that commands built in both the single-row and multi-row paths carry that value.